The command-line parser mishandles two cases for argument classes. A stray positional value, when the class has no default argument, is not cleanly rejected. A field marked Required can be left out without any complaint. Both cases should fail with a clear message and print the usage text, so bad invocations are caught instead of running half-configured.

In the parse loop, a flag that matches no field is reported as unrecognized only when it starts with "-". Otherwise the code falls through to FindField(fields, null, true) to look for a default field. For a class with no default field, such as one with a single required /name, that lookup gives nothing. Execution then reaches Attribute.GetCustomAttribute with a null field, which probably throws instead of reporting. Nothing checks Required after the loop, so an empty command line looks like success. I'll try the default field only for arguments not starting with "-". Then I'll report "Unrecognized command line argument" whenever field is still null, which covers both paths in one place. After the loop, I'll walk the fields and report each Required one missing from seen.

For tests, I'll widen the Parse helper from CommandLineArgs to object so I can pass a small class with one Required string field. Two inputs should return false and still print the usage line "/name:<string>  Needed". The first is "/name:x" plus a stray "beer.rec", which has no default field. The second is an empty argument list, which is missing the required field.